Rows handed out by FenvitoDataTable, whether by enumeration or by AddDataRow, know nothing about their table. Code ported from the old library expects more from a row. It expects to ask a row for its table and its position, to delete the row, and to read it like a reader. It also expects the table to expose its current row, its columns and auxiliary display-only columns, and to delete a row at a given position. Without these, that calling code does not compile or cannot work, so the table and its rows need to offer them.

Today GetEnumerator wraps each DataRow of a snapshot of rows in a FenvitoDataRow built from the row alone, and AddDataRow does the same with Current. The row object therefore cannot answer anything about the table it came from. The row class is gaining a constructor that also takes the table. I pass this in both places so that the row's Table, Cursor and Delete have something to work with. Rows built with the old one-argument constructor keep a null table, so Table returns null and Cursor and Delete will fail on them. That is acceptable as long as the table itself always hands out rows built with both arguments.

The row needs its position. Rather than exposing the internal rows list, I add an internal IndexOf that returns rows.IndexOf(r), which is -1 when the row is no longer in the table. Delete on the row goes through a new DeleteRow(int cursor). That method calls MoveTo and then reuses the existing parameterless DeleteRow, so there is only one delete path and the cursor rules documented there still apply. If MoveTo fails, for example at position -1, nothing is deleted. I still need to check how MoveTo treats out-of-range positions. CurrentDataRow returns null when Current is null, matching "before the first and after the last".

For the auxiliary fields, SetHilfsfelder adds any missing names as object columns to dt. The claim that Update skips them has to be checked in Update before I rely on it. The Hilfsfelder list and Fehlerdiagnose_SpeichernErlauben are plain state that nothing here reads. Tests should pin down three things. Enumerated rows report their table and correct Cursor. Deleting through a row removes exactly that row. CurrentDataRow is null at EOF. Calling SetHilfsfelder twice with the same name does not throw.